Sector tickets printed for orders show nothing about the customer or the store: a delivery ticket in the kitchen or dispatch cannot show who ordered, their document, or where the order goes, and the issuing store and the order's document cannot be shown either. Layout authors should be able to place the customer's name, document, street, number, complement, reference and postal code, along with the store and the order document, anywhere in the ticket layout. Orders without a customer must still print, with those fields simply coming out empty.

Today the sector-ticket filler walks each order and fills a dictionary of marks: Numero, Serie, Comanda, Mesa, Identificador, Tipo, Vendedor, SenhaCupom, PosicaoMesa, Observacao and Data, with Data formatted as "dd/MM/yyyy HH:mm". The order model already holds a Cliente reference, but the Cliente class is empty. The order also has no store or document field. So a layout has no way to print delivery details, and that is exactly what dispatch needs.

I'll give Cliente plain string properties: Nome, Documento, Logradouro, Numero, Complemento, Referencia and CEP. I'll add Loja and Documento as strings to the order. In the same dictionary the order marks already use, I'll expose them as flat marks: Loja and Documento for the order, and ClienteNome, ClienteDocumento and so on for the customer. The prefix matters because the order uses Numero and Documento, and the product block uses Descricao and others, so a bare Numero for the street number would collide. I could add a nested {Cliente}...{/Cliente} block like the Produtos one, but a single optional customer doesn't need repetition. Flat marks keep the layout syntax simple.

On edge cases: an order without a customer must not throw, so every customer value is read through a null-conditional on pedido.Cliente. That yields null, and the doc comment promises these marks come out empty. I still need to check that the substitution routine turns a null value into an empty string rather than failing or printing the mark literally. Existing fields like Observacao probably take the same path already. I'm leaving document formatting out here and passing the value through as received. The doc summary listing the marks also needs updating so layout authors know the new names.

Whatever builds these orders, probably the JSON sent to the printer service, has to start filling Loja, Documento and the Cliente fields, and that still needs a look. Tests should cover three cases. First, a layout using every new mark with a full customer renders each value in place. Second, an order with Cliente null renders those marks as empty without an exception. Third, the order-level Numero and ClienteNumero stay distinct in the output.